Edit/Copy only copies from text boxes and, for a focused list view, the bare item texts. Copy on a drag source such as the task list should put on the clipboard exactly what dragging its selection carries, so that copying and dragging give the same result.

Today OnCopyItem follows ActiveControl down from the main window's focused control. It then handles TextBoxBase through Copy(). For any ListView it joins the selected items' Text with newlines and calls Clipboard.SetText. That is a second, ad hoc serialization, and it knows nothing about what the control itself hands out on a drag. The task list already builds its drag payload through CreateDataObject, so the two can drift apart. Controls that are data sources but not ListViews get nothing from Copy at all.

I'll branch on IDataSourceControl instead and ask it for CreateDataObject(DragDropEffects.Copy). If that returns null, I copy nothing. Otherwise I call SetDataObject with true so the data stays on the clipboard after exit. One open point: the focused control may be the inner ListView, not the control that implements the interface. Since the test focuses the list, I need to check that resolution handles this. The task-list test should select one task, focus the list, invoke OnCopyItem, and assert that the clipboard text equals the dragged string.